When the settings query for a custom channel cannot be fully built, for example because the name filter fails, the code carries on with whatever query it has. That query may lack the parent condition, so a manager can pick up keys that belong to a different product's settings. A failed query build should never read another product's data, and the failure should be visible in the trace.

Today the query property in the plugin base catches any exception raised while it builds the query, traces "booboo", and still returns the partly built query. If the failure comes from the name filter, that query may lack the condition tying keys to their parent settings record. It then matches keys of any product, and a manager such as CustomChannelManager can report settings it does not own. I want the catch to rethrow after tracing. An empty or null query would be the other option, but a caller cannot tell that apart from "nothing found", and code further down might still run it. Throwing keeps the partial query from ever running.

To pin this down, I need a test with another product's settings record and a key under it. A CustomChannelManager subclass whose NameFilter throws InvalidOperationException with a known message drives the failure. The test should assert that HasSettings comes back false and that a trace line ends with that message. Whether HasSettings, or something along the way, catches and traces the rethrown error still needs a look. Otherwise the exception would surface in the test instead of giving false.